The cart test checks that removing one item updates the grand total, but it never checks the sale-cancel action. After a cancel, the cart should be empty and the grand total should read "0". Without a test, a regression here could leave stale items or totals on screen.

Right now the test in SepetTests removes a single selected item through cUrunCikart_Click. It then asserts that one item remains and that tGenelToplam(0) shows "87,5", and it moves straight on to tab navigation. The cSatisIptal_Click handler is never run, so nothing confirms that cancelling a sale clears the basket and resets the total display.

I'll extend the same flow instead of writing a separate test, because the state is already set up and the item-removal path leads naturally into the cancel. I select the remaining item, call cUrunCikart_Click again, and then call cSatisIptal_Click. After that the test should find Sepet().Items empty and tGenelToplam(0) reading "0". That also covers cancelling once the basket has already been emptied, which is an edge case worth pinning down. Everything after that, the SonrakiSekmeMenu_Click assertion and the tab work, stays as it is. Those steps still need a look to confirm they don't depend on a non-empty cart.